The resource manager and several game managers carry needless clutter. There are casts of values that already have the target type, variables declared and then reassigned on the next line, and temporaries that are only returned or passed along once. One constructed object in the chess piece code is never used at all. I want this tidied so the code reads plainly, with no change in behaviour.

In ResManager, both asset-loading callbacks take request.asset and cast it with "as Object" before the null check. In Unity the asset property of a load request is probably already an Object, so the cast does nothing and I can assign it directly. The null check and its error log stay as they are. Also in ResManager, resInsObjItem is first declared as null and then assigned a new ResInstanceObjItem on the next line, so I can fold that into a single initialisation. ChangePath copies abPath into path, builds disPath from it, and then overwrites path. I can compute disPath straight from abPath and declare path where the hotfix lookup result is first assigned. The check against an empty string and the reassignment of abPath that follows it stay the same.

The other managers get the same treatment. The Read methods return their ReadData result directly. Single-use locals such as Key, isJinjie, count and chessPath are inlined. In CreateChessPieces, ChessPieces temp is built and never used, and I am dropping it. Before doing so, its constructor still needs a check for side effects. None of this should change behaviour, so the existing paths only need a quick run: asset loading, hotfix path resolution, stone placement and showing the rank list.